Importing a version-3 or version-4 project copies the project-level data in two nearly identical places: clearing the target, naming it after the old file with a .yw5 extension, then copying title, author, bio, description, word targets and dates, start count, the act-boundary chapter IDs and the field titles. The yW3 record loaders likewise each repeat reading ID, Title, Desc, Tags and Unused. Any fix to one copy must be made by hand in the others, and they can drift apart. I want each of these done in one place, with imports behaving exactly as they do now.

Today ImportYW4 loads the old project through yW4Lib, then calls cProject.Clear(True), sets V6File to False, sets FileWithPath to the old name without extension plus ".yw5", and copies the header members one by one, then loops from 1 to MAX_FIELD_COUNT over FieldTitle. ImportYW3 in its own class does exactly the same against a yW3Lib project. The member names match in both libraries, so the duplication is only there because the two project objects have different types.

I'll move the block into one Friend sub on clsImportYW4 that takes the old project as Object and relies on late binding for the member reads. An interface shared by the two lib classes would be tidier, but that means changing both libraries for a dozen property reads; late binding is already what ImportYW3 effectively leans on, since it already passes a YW3 scene into clsImportYW4.TransferScene. The cost is that a missing or renamed member fails at run time, not compile time, and the Try in each import catches it and returns False. The cProject parameter can be ByVal since clsProject is a reference type and the sub never replaces the reference. ImportYW3 will hold one clsImportYW4 instance for both the project transfer and the per-scene TransferScene calls, so it stops creating a new importer in each scene loop iteration. The idx local in ImportYW4 remains needed for the chapter loop.

The same pattern sits in the yW3 record classes: scene, chapter, location, item and character each read ID, Title, Desc, Tags and Unused after loading their settings file. I'll widen the loader in modYW3 to take the record as Object and set those five fields. One ordering detail: the scene's ImportYW3 calls Clear() after loading today; if the loader now writes the common fields, Clear must come first or it wipes them, so I'll move Clear ahead of the load. On a missing file the scene will then be cleared before returning False, which should be harmless. The doc comments need to follow: ImportYW3 can just refer to ImportYW4, and the naming rule moves to the new sub's summary.

A test should import a small version-3 and version-4 project and check that title, author, bio, description, word target, dates, start count, both act chapter IDs, every field title and the .yw5 path match what was written before. For yW3 records, a scene and a character should keep their ID, Title, Desc, Tags and Unused values, and a missing record file should still return False.